Loading a row whose per-slot scroll period, delta, file name or HTML flag columns are empty in the database crashes with a cast error. Empty values in those columns should load as missing (null) values so these rows can be read normally.

For each slot i, the loop reads five consecutive columns starting at i * 5 + 3. It casts each value directly to int? or string. When the database cell is empty, the row holds DBNull, and a direct cast of DBNull to int? or string throws InvalidCastException. Only the period column seems to be guarded: the loop breaks just before it, probably when that column is null. The other four columns can still be empty inside a slot that is otherwise valid.

I'll check row.IsNull on each of those four column indexes and assign null when it is true, otherwise keep the existing cast. The fields are already nullable, so a null value fits them, and the index math stays the same. The later DOWNLOAD field already uses an IsDOWNLOADNull-style guard, and this follows that pattern.

A test should load a row with a non-null period and all four following columns DBNull. It should confirm no exception is thrown and that each of the four values is null. It should also check that populated values still come through unchanged.